The non-window code, meaning the update manager and the file-mode device store, still depends on helpers that live inside the WPF main window class. These include the base directory, the hex formatting of a device number, the file config struct and the folder cleanup. Because of this, that code cannot be built or tested without WPF. Those helpers should be usable on their own. Separately, turning a stored device into a device to upgrade is written inline in the broadcast path, and device selection needs the same conversion. It should be done the same way in both places.

Today MainWindow holds several members that have nothing to do with the window: the static baseDirectory, ToHexString2 (which formats len bytes from offset), the T_FILE_CONFIG struct, and DeleteFolder. DeleteFolder clears ReadOnly before deleting, removes empty subfolders, empties non-empty ones without removing them, and never removes dir itself. The new UpdateManage and the file-backed Data.EquipmentSv need some of these. For example, EquipmentSv.Add stores the number as ToHexString2(dest_addr, 1, 5). If they reach them through the window file, they drag WPF into anything that builds them.

MainWindow is already a partial class, so I don't want a new utility class that would force every existing MainWindow.X call site to change. I'll move these members unchanged into a second partial file of MainWindow that uses only System, System.IO and System.Text. The names, signatures and doc comments stay the same, so callers keep compiling and the behaviour is identical. The non-window sources can then build together with that file and without the WPF one.

The second issue is in the broadcast path of the upgrade. For each Equipment returned by GetListByEquip_type, it builds a DEVICE_INFO inline. The 6-byte dest_addr is the first byte of the decoded equip_type followed by the first five bytes of the decoded equip_number. It then copies IP, sec_code, equip_xinghao as dev_model, protocol and software_version. Select_device probably needs exactly this conversion when a user picks stored devices, and I still need to look at how it builds its entries now. I'll pull the conversion out into a public static Get_device_info(Equipment) that returns the DEVICE_INFO. The loop then just adds its result. That method stays in the window file because it calls strToToHexByte, which I need to confirm is static and reachable from there.

The edge cases move with the code rather than change. An equip_number that decodes to fewer than 5 bytes makes Array.Copy throw. An empty equip_type makes the index throw. In the broadcast loop the outer catch still turns that into PrintUpdateError and aborts the upgrade, so behaviour there is unchanged. Any other caller, Select_device included, gets the exception raw and needs its own handling, which I have to check rather than assume. I keep the comment explaining the 10-hex-digit requirement on the extracted method.

Other things to do: the using Protocol line in the window file looks unused once this is done. UpdateManage refers to DEVICE_INFO in the VS802_Update namespace without that import, so the type probably no longer comes from there. I'll drop the import and let the compiler confirm nothing else in the file needs it. The project files also need the new partial file included, and I need to check that no other source still refers to the moved members in a way that breaks.

Tests should pin down a few things. ToHexString2 with offset 1 and length 5 on a 6-byte address yields the 10 uppercase hex digits after the type byte. DeleteFolder clears read-only files, removes empty subfolders, keeps a subfolder that had content (now empty) and keeps the root. Get_device_info should build dest_addr from equip_type and equip_number and copy the other fields across. A stored record written by EquipmentSv.Add, with type as X2 of byte 0 and number from ToHexString2, should convert back to the same six address bytes. A short equip_number should throw rather than silently produce a truncated address.